The motion controller test also checks axis positions, axis errors and digital inputs through extra wrappers around the controller's protected queries. Those checks depend on specific simulated behaviour, such as the encoder reading after a DP/PA/BG sequence and an input going high after SB. They should no longer be part of this test. It should cover variables, firmware download and threads, and its name should say so.

Today the test subclass wraps QueryDigitalIO, GetMotorPosition, GetEncoderPosition and GetAxisError as Input and Axis. The test sends "DPX=1000;PAX=1500;BGX" and expects motor, encoder and error of 1500, 500 and 0. It then sends "PAY=-20" and expects 0, 0 and -20 on Y. It also expects input 3 to read 0 before "SB 3" and 1 after. These values come from whatever answers the simulated controller gives, not from the controller's own contract. The other test files are moving in the same direction, with their own temp folders, writing through the same writer objects and dropping reopen-to-check steps. So I probably want this test to stop depending on that path too. Whether the position and IO queries change elsewhere still needs a look before I touch them.

I will drop the Input and Axis wrappers and all the position and input assertions together, so no wrapper is left unused. I will rename the test to MotionControllerVariablesFirmwareAndThreads to match what is left. The rest stays as it is: the Query, QueryLong, Exists and WaitForThread wrappers, the variable checks including the ArgumentException for "Missing", DownloadAndBurnFirmware on the temporary loop program, and running "XQ #LOOP,1" on thread 1.